GlobeContent's setup code is hard to read because its local names mislead. The visual that holds the whole top model group is called "light", though it holds much more than a light. The loop variable over the bitmaps is a bare "iter". The scale applied to the globe group is called "scaleMonitor", as if it belonged to some monitor object. One setup method also builds a translation transform that is never attached to anything. Clean this up so the code says what it does, with no change to what gets rendered.

Both setup paths in GlobeContent fill a Model3DGroup called topGroup. One adds an ambient light and the other a directional light. Each then calls InitializeTopViewModel, wraps the group in a ModelVisual3D, and adds that visual to topView. The wrapper is named "light", but its Content is the whole group: the lights and the textured geometry from InitializeTopViewModel. Anyone reading topView.Children.Add(light) would guess that only a light is being added. I'll rename it to topModel in both places, because it is simply the visual form of topGroup.

The first method also builds a Transform3DGroup t holding a TranslateTransform3D(3.4, 2.9, 5.5). t is never assigned to any Transform property and is never read again, so it is dead code. Its leftover numbers suggest the globe gets shifted, which it does not. I'm deleting it instead of wiring it in, since wiring it in would change the rendering. The goal is to keep the output exactly the same.

Inside InitializeTopViewModel I'll rename the foreach variable from iter to bitmap. The loop still skips every entry after the first, and the first bitmap is still passed to Util3D.UseBitmapForWPF. The ScaleTransform3D named scaleMonitor becomes scaleTransform. It has nothing to do with a monitor, and its ratio of 8.0 on all three axes stays the same. The comments already say that only the first bitmap becomes a model and that the scale is uniform. I'll keep them, because they now match the names.

All of these are locals, so no callers or other members are affected. I should still check that nothing else in the file uses the name topModel, so the rename doesn't shadow or clash with anything. The Bitmaps[0] comment after the first setup block depends on InitializeTopViewModel still running before it, and it does. Tests can't see local names, so what matters is that the behavior stays the same. A check should confirm that after setup topView gets one extra child whose Content is topGroup, that topGroup.Transform is a ScaleTransform3D with 8 on every axis, and that exactly one GeometryModel3D is built from the first bitmap, however many bitmaps there are.